On Linux under Mono, the OpenESQL Assistant's settings and connection stores end up in the wrong place. The paths for the user options file, the options template, the per-user connection store and the Azure connection store are built by joining a backslash-separated relative path onto the application data folders. Outside Windows, the backslashes become part of the file name. As a result, each file is written as a single oddly named file, not inside a QuabeVex folder, and saved options and connections are not found again. These files should resolve to proper QuabeVex subfolders on every platform, so settings and connections persist.

Right now, the code that finds the machine and user connection stores appends or combines literals like @"QuabeVex\AzureConnections.config" and @"\QuabeVex\UserConnections64_v4.config". The base is Environment.GetFolderPath for CommonApplicationData or LocalApplicationData. RefreshConfig and GetConfig do the same thing for openesqlassistant.config and the oesqlassttemplate.config fallback, using StringBuilder.Append. On Windows this gives a normal path. On Mono the directory separator is '/'. The backslash is then an ordinary file name character, so the result is a file sitting directly in the data folder with backslashes in its name. For the Path.Combine case the literal has no leading backslash, so Path.Combine just joins it onto the base and the backslash inside it stays literally in the name. Either way the files never land in QuabeVex.

The cleanest fix would be to split each literal into segments and pass them to Path.Combine. But these paths are built in many places, using both string concatenation and StringBuilder.Append. The same literal pattern also appears in other components that share these store files: the GalneLor and ConnEditorLib helpers. I'd rather make one small change that fits every call site unchanged. That change is to call .Replace('\\', Path.DirectorySeparatorChar) on each literal. It leaves Windows behaviour exactly as it is, because the replacement does nothing there. It also keeps the diff easy to check against the sibling components. Those components must produce the same file names, or the Assistant and the helpers will disagree about where the stores live.

Edge cases. In the concatenation forms the leading separator is needed, because GetFolderPath returns a path with no trailing separator; after the replace it becomes '/', which is correct. In the Path.Combine call the replaced literal does not start with a separator. On Unix, Path.Combine therefore keeps the base, which gives "<CommonApplicationData>/QuabeVex/AzureConnections.config". I need to check that call. It needs no leading separator removed and no splitting into segments. Either way it should match the azure path the tests expect. Whether the 32-bit or 64-bit store is used still depends on is32 in this file and on IntPtr.Size in the tests, so those two must agree.

Other components that read or write the same stores need the same treatment. That covers the GalneLor path logic, including conntemplate.config and the v2 variants, and ConnEditorLib's user path. The GalneLor helpers are also started as processes by this code and have to resolve the same folders.

A test should copy the shipped templates into LocalApplicationData/QuabeVex and CommonApplicationData/QuabeVex, built with Path.Combine. It should redirect XDG_DATA_HOME to a private temp folder so parallel runs don't collide, and add a connection to the user store. Then it should check that options saved through OpenESQLSettings, such as MaxRows, EncloseNames and HvPrefix, are read back by a fresh instance. It should also check that the default MaxRows of 50 comes from the template. This pins down that reads and writes really hit the files inside the QuabeVex folders.